Opening an audit from the generic audit list sometimes leaves the screen stuck with the busy indicator spinning and nothing happening. This occurs when the selected audit has no local record while the device is online, when the saved audit JSON is missing, or when any other error is thrown while creating or opening an audit. The error is logged and the user gets no feedback. The busy state should always clear, and the user should be told plainly that the audit could not be created or opened, so they can check the list and try again.

Right now the two handlers, the one that creates an audit and the one that opens an existing one, catch every exception and only call LoggingManager.Error. The busy counter on _matressInformationViewModel stays raised, so the spinner never goes away and the user is left guessing. In the open path there are two known ways to end up in that catch or in a bad state. First, the local lookup of GenericAuditInstanceOverViewTable only stops with a message when it finds nothing and the device is offline. When it is online, it carries on with an empty AuditInstaceOverViewEntity, and the ids after that are 0 or unset. That probably leads to new Guid throwing on a null AuditInstanceGuid. Second, auditInstanceString.GenericAuditString is handed straight to JsonConvert.DeserializeObject, which fails when the record or the string is null.

I'm making the not-found branch apply whether online or offline. The online case has no fallback fetch here, so carrying on with an empty entity never makes sense. That branch already tells the user the audit is not found in local storage and resets BusyCounter. I'm also guarding the deserialize so that a null record or an empty string gives a null genericAuditDetail. The code already checks genericAuditDetail for null and falls back to the details rebuilt from the local tables, so that path takes over naturally. I'm not adding special handling for every step that could fail. Each catch block will also set BusyCounter to 0 and call Helpers.Helper.InformUser with a message fitting the action. For creation, the message points the user to the audit list, because a partial audit may already exist.

The comment about Guid parsing should now say the catch both logs and informs the user. Tests should check three cases. An online open with no local match shows the not-found message and clears busy. A missing GenericAuditString falls back to the local details without throwing. A forced exception in either handler leaves BusyCounter at 0 and shows the matching message.